Two problems in the rewarded video ad manager. When someone tries to show an ad before any ad has been created, the toast says to wait for the ad to finish loading, when it should say to load an ad first. Also, rewarded video events are delivered later from a queue. If the event handler is cleared in the meantime, running the queued event throws a null reference exception instead of doing nothing. The "load first" and "wait" messages should reflect the real state. Queued events should be quietly skipped when no handler is set at delivery time.

In the show path, the guard fires when `rewardVideoAd == null || !isLoaded`. It then starts with the message "请先加载广告" (load the ad first) and replaces it with "等待广告加载完成" (wait for loading) whenever `!isLoaded`. If no ad object exists, `isLoaded` is probably false too, so the "load first" message is always overwritten and never reaches the user. The choice should depend on whether an ad object exists. If `rewardVideoAd` is not null, we are inside the guard only because loading has not finished, so "wait" is right. If it is null, "load first" should stay. Testing `rewardVideoAd != null` gives exactly that split.

The second problem is in the callbacks. Each one checks `Instance().rewardedVideoEventHandler != null` and then enqueues a lambda on `admobQueue`. The lambda reads the handler again when UpdateCheck drains the queue, and calls it directly. Between enqueue and drain, a caller can clear the handler, for example when a scene unloads. The direct call then throws on a null delegate, probably on the main thread during the update loop.

I could capture the handler in a local at enqueue time and invoke that. But then a handler the caller has already removed would still be called, which is surprising and could touch objects that are already torn down. Reading the current handler at run time and invoking it with `?.Invoke` respects the latest registration and does nothing when it is null. I'll keep the outer check. It still avoids queuing work when nobody is listening, and it is harmless alongside the inner null-conditional. The stale comment about the double read goes away, since that read is now handled.

The same pattern appears in every callback that forwards a message or event name, so all of them need the same treatment. Tests should cover three cases. Showing with no ad created should toast "load first". Showing with an ad created but not loaded should toast "wait". Firing a callback, clearing `rewardedVideoEventHandler`, then draining the queue should complete without an exception.